When I pick an operator such as AND from the combo box in a validation grid cell, and then apply without leaving the cell, the choice is lost under Mono. The selection should take effect as soon as it is made, on Mono as on .NET.

The EditingControlShowing handler for validationGrid returns early unless the editing control is a DataGridViewComboBoxEditingControl. If it is, and the current cell's value is null, it sets SelectedIndex to -1. After that, the grid probably relies on CurrentCellDirtyStateChanged to commit the edit. Mono does not raise that event for combo box cells, so a choice stays uncommitted until the cell loses focus. Applying right after picking therefore misses it. I can subscribe the existing validationGrid_CurrentCellDirtyStateChanged handler to the combo box's SelectionChangeCommitted, which fires on user selection on both runtimes. The grid reuses the editing control, so I unsubscribe before subscribing. Otherwise the handler would stack up once per edit. I still need to check that the handler works when the sender is the ComboBox, not the grid.

The test should no longer set grid[0,1].Value directly. It should make [0,1] the current cell and call BeginEdit. Then it selects "AND" in the editing ComboBox, raises OnSelectionChangeCommitted, and applies with no cell change. That confirms the value is actually committed.